A delayed throw item, such as the jack-in-the-box, can be used a second time before its delay runs out, and it then goes at once. When that happens, the pending delay timer keeps running. It may later use the same item again, so one item fires twice. Once the early second use has happened, the pending delay should be fully cancelled.

In ItemDelayUse, the branch where the item that arrives is the one already waiting (mItem == item) clears mItem and returns Status.Usable, so the caller throws immediately. It leaves the component enabled, though. The timer that was armed by the first use probably keeps ticking, and when it runs out it can trigger the use again. Setting enabled = false in that same branch stops the timer at the point where the pending use is handed back. I could instead check mItem for null inside the timer's expiry, but disabling the component ties the cleanup to the moment the delay is abandoned. The Occupied path, where a different item arrives while one is pending, stays as it is.

The test clones sItemJackInTheBox onto a fresh race kart and calls Use twice. It asserts that the first call succeeds and enables ItemDelayUse. It then asserts that the second call succeeds and leaves the component disabled.